The battle effect config parsers store the two flags from MonoXmlUtils.ReadID in locals with misleading names (back/isLevel in some classes, canAssign/trans in others). Readers cannot tell what each flag means or whether the parsers agree. The names should say what the flags mean and be the same everywhere.

Each parser walks the children of a node such as "指定ID" or "触发效果" and calls MonoXmlUtils.ReadID with two out bools. It then passes the first flag, ORed with the incoming passive value, into ConfigManager.Instance.Get for a BattleEffectConfig. The second flag is never used. The first flag clearly decides whether the referenced effect loads as passive, so back and canAssign both hide what it does. The second flag probably marks an extra level. I call them passiveLevel and extraLevel in every parser that has this loop, so the files read alike.

This is a rename only. I keep each call's form as it is: "passiveLevel ? true : passive" in one group of parsers, and "(passiveLevel || passive)" with the trailing true or false argument in the other. Those forms are equal, and folding them together is outside this change. Behaviour must not change. Loading the same XML should give the same effect lists and the same passive flags before and after.